Two test suites each carry their own copy of a tiny loopback HTTP server: free-port probing, listener setup, a background accept loop, and 404 handling. The copies are nearly identical and will drift apart or get copied again for the next test that needs one. The server plumbing should live in one shared place so each test only says how it answers requests.

In this file, serve probes a free loopback port with a TcpListener and starts an HttpListener on 127.0.0.1. It then runs a background thread that answers /file.bin by writing the body in four quarters, flushing and sleeping 400 ms after each one so the download's progress can be observed. Any other path gets a 404. The crate manager tests have the same loop, which serves files from a directory and has its own freePort helper. The only real difference between the two is the per-request response. So I'm adding two static helpers on TestPlayer, which both suites already use. FreePort does the probe. Serve takes a Func<HttpListenerContext, bool> that returns false when nothing matched, sets 404 in that case, closes the response either way, and hands back the listener and baseURL as before.

I prefer the bool callback over letting each caller set its own status and close the response. That keeps the close and the 404 default in one place. Callers can't forget them. The slow quartered write stays inside this file's callback because it is specific to the download test. Like before, exceptions in the loop are swallowed, and the thread is a background thread, so disposing the listener ends it quietly. The unreachable-snapshot test needs its freePort call switched to TestPlayer.FreePort. No new test is needed. The existing download and crate-manager tests should pass unchanged, which pins down that 404s and the progressive body still behave the same.